Today the DCS, livery and notification events sit in a namespace named Event, so code must import it and call `Dcs.OnConnect` with no qualifier. We want to write `Event.Dcs…` or `Event.Notify…` instead, so event use reads plainly and short names like `Dcs` stop being confusing.

Right now this provider imports the `LiveryLink.Core.Event` namespace and, in its constructor, hooks `Dcs_OnConnect` and `Dcs_OnDisconnect` onto `Dcs.OnConnect` and `Dcs.OnDisconnect`. Other code, such as the new embedded mod installer, wants to call `Event.Notify.Error(...)` with a qualifier, so `Event` has to become a static class in `LiveryLink.Core` that holds nested `Dcs`, `Livery` and `Notify` types. Every file that imports the old namespace then needs `using static LiveryLink.Core.Event` in its place.

In this file a bare `Dcs` is risky. The file also imports `LiveryLink.Dcs.Messages`, so `Dcs` probably binds to the `LiveryLink.Dcs` namespace before it reaches the nested event type. I'll write `Event.Dcs.OnConnect` and `Event.Dcs.OnDisconnect` out in full rather than add a type alias, which matches how `DcsExitHandler` and the notification consolidator do it. The handlers themselves stay as they are. A test should check that raising the connect and disconnect events still reaches this provider's handlers.